Plugins built on the Taldatia framework base class can hook per-frame updates only through Tick. They have no framework-level way to run physics-step logic or draw IMGUI overlays. These should get the same running guard that Tick has, so a plugin never needs its own Unity message handlers.

The base plugin class wires Unity's Update to the virtual Tick, but only when IsRunning is true. By default Tick forwards to Events.Tick(). FixedUpdate and OnGUI are not handled. A derived plugin that wants them has to declare those private Unity messages itself, and that skips the IsRunning guard. I will add two virtual hooks, FixedTick and DrawGui, both internal and empty by default. The base will implement private FixedUpdate and OnGUI, and each will call its hook only while IsRunning, the same way Update does. Keeping the Unity messages private in the base means subclasses override the hooks and never shadow the message methods.

TaldatiaCorePlugin will override both hooks with empty bodies as placeholders, next to its new game-start and save-closed subscriptions. A test should check that neither hook fires while IsRunning is false and that each fires once per FixedUpdate and OnGUI call while it is true. OnGUI can run several times a frame, so DrawGui must tolerate repeated calls.